Several property-creation calls in this data class (level, name, comment) rely on the implicit default of the trailing flag, while CFA states it explicitly. That leaves the intent unclear and exposes these properties to any change in that default. Every call should state the flag explicitly, with current behaviour kept.

When the property array exists, this block creates four properties. Level goes through DrxPropertyStringList.createProperty, and name, CFA and comment go through DrxPropertyString.createProperty. Only CFA passes the trailing boolean, as false, with a comment tying it to getPropertyReadOnly. The other three leave it out and take whatever the signature defaults to. The same cleanup is going on across the data classes. Sub-room number, name, area and level, the area-calculation float and integer properties, and setStringValue calls are all getting an explicit trailing false. So the aim is probably to make that argument required, or at least never implicit.

I pass false to level, name and comment, the same value CFA already uses. My assumption is that false is the current default, so behaviour does not change, but I need to check the signatures before relying on that. The fixed ItemIds 1 and 2 and the comment's enum id stay as they are. A test should confirm that these four properties keep their ids and editability after the change.